The shell no longer builds against the current engine API. The citation style copy commands, the saved export list in the toolbar and the citation style menu refresh all call members whose signatures have changed. As a result, the user copy, the detached copy, the export list and the style menu cannot work until they are brought in line.

Each feature should behave exactly as before. The user copy keeps its source's master link. The export-to-file copy drops that link and takes its name from the chosen file. Export entries are keyed by their id. The menu refresh must not reset the style manager.

The shell currently copies a citation style with Clone(keepMasterId, cloneManagementInfo). The user copy passes keepMasterId: true and the export-to-file copy passes false, then explicitly sets MasterId to null anyway. The engine's Clone now takes resetBuiltInToFalse and changeId, and the other copy dialog is already switching to Clone(resetBuiltInToFalse: true, changeId: true). I'll use the same call in both places so a copy is never flagged built-in and always gets its own id.

The master id is no longer carried by a parameter, so the user copy needs MasterId assigned from currentCitationStyle right after cloning. The detached copy already nulls MasterId, so only its call changes. I could hunt for an overload that still keeps the master id, but setting the property keeps the intent visible next to the comment above it. One thing I can't confirm from here is what the new Clone does with management info such as ModifiedBy. We overwrite ModifiedBy and Name ourselves, but other management fields are worth a look.

Two smaller changes follow. ToolbarsManagerStringUtility.ToToolbarString apparently expects a string now while the export property's Id is not one, so I'll pass Id.ToString(). The toolbar key format changes only if that string differs from what the helper produced before, which needs a check. RefreshAsync's flag was renamed from cleanUp to reset, and I keep false so the list isn't torn down. The surrounding comment still notes that the menu is empty during the await.

A test should pin three things. The user copy's MasterId equals the source's and its id differs. The detached copy has a null MasterId and is named after the file without extension. Both copies have BuiltIn false.